The client protocol tests drive a session only as far as "logged in and ready". The enter-game event carries an empty city blob and a zero time offset, and no config data is sent. Nothing checks that the client rebuilds the player's user and city from what the server actually sends. Nothing checks that a city command such as building a barracks goes out on the wire correctly, or that its acknowledgement is matched. These tests should cover both: a real city is loaded with the right id, buildings and clock, and a command is completed by its acknowledgement, while a stray acknowledgement drops the connection.

Today the Enter helper answers the enter call and then fires event (1,2) with the current time, a TimeSpan.Zero offset, the value 5, false and an empty byte array, followed by event (1,4). The login test then only asserts that the session is active and ready, that Auth.User is ObjectId 77 and that something was scheduled. The client's user and city state is never checked against real data, because none is sent. The city-command path, meaning the outgoing call and the incoming acknowledgement, has no coverage at all.

To make the client build a meaningful city, the data has to look like what the server really produces. I don't want to hand-craft bytes that would drift from the server format. Instead I construct the server's own User from the GameServer side with a UserSerialization over a SerializationIo. I give it ObjectId 77, call ResetNow at a fixed start time, and call MakeDefault. Then I write every UserBlock the way the server frames them: a one-byte block id, an Int32 size placeholder, the block body, and then the size patched in place with ByteWriter.WriteUInt32. The client also needs the config before it can interpret buildings. So before the enter event I send each item of PlainConfig.Make as a (1,1) event carrying its index and its DataSource, refreshed by UpdateDataSource.

Time needs care. I pin _start to 2026-01-01 12:00 UTC so the user's clock is deterministic. The enter event still sends the server's "now" as DateTime.UtcNow, but the offset becomes _start minus UtcNow, which should put the client's city clock at _start. Because wall-clock time moves during the test, I assert only that City.Now falls between _start and one minute after it, not that it equals _start. That is probably generous enough for a slow test host.

The login test then also asserts that User.Id is 77, and that the default city contains an HQ by looking up PlainConfig.Hq through FindByDescripitionId (the name is spelled that way, so I use it as it is).

For commands I add a test that enters and then builds a barracks through City.Build at (30.5, 30.5) with Rotation.R0, and expects ChangeCityReply.Success. The last sent message should be the call to (16,1) with the hash shown. The payload should read, in order: request id 11, which follows the 10 used by enter; a non-empty array of DateTimes; the barracks description id; and the position as an FVector. I then fire event (16,1) carrying 11 and expect the connection to stay up. Sending the same acknowledgement again must disconnect, because nothing is pending any more. That pins down both the matching rule and the strictness against out-of-sync acknowledgements.

The test file needs new usings for the user model, RPC, geometry and GameServer namespaces. No other code should need to change. Whether the client really disconnects on an unmatched acknowledgement, and whether request ids run sequentially from 10, is something I still need to confirm in the client. The test will tell me if either assumption is wrong.